In the container framework wrapper, the SetProperty overload that takes a file path keeps its native call's return value in a local named `num`. The name says nothing about what the value is. The sibling wrappers are getting cleaned up, and this overload should read the same way they do, with no change in behavior.

The string-path SetProperty overload copies the path to unmanaged memory with Marshal.StringToHGlobalAnsi. It measures the byte length up to the null terminator and adds one. It then passes the name, that length and the pointer to the other SetProperty overload. It frees the buffer and returns what that call produced. The only problem is the local `num`. It is an unclear name for the result of a property set. The neighbouring container wrappers are being cleaned up at the same time, and their equivalent overloads use `result`.

I rename `num` to `result` and leave everything else as it is: the pointer handling, the length computation, the free right after the call, and the existing comments. This is a naming change only. A test, if one is wanted, should just confirm that the returned value and the length passed through are unchanged.